There are two problems with the time ruler perf HUD. If a mark is begun and recording is then switched off before the mark ends, that area stays open. After recording comes back on, beginning the area again throws "Marker already BeginMark". Also, the timing graph is always drawn from the screen's origin, so it does not follow the panel after the panel is moved. Both should just work.

Today EndMark returns as soon as LogRecordingEnabled is false and leaves StartMarkTimes untouched. A BeginMark made while recording was on keeps its entry in StartMarkTimes, and a later BeginMark of the same area finds it and throws. I think dropping the entry on that early-return path is the right fix, because an interrupted sample is meaningless anyway. The alternative is to make BeginMark tolerate duplicates, but that would hide real double-begin bugs that the existing "Marker already BeginMark" check is meant to catch. Removing a key that was never begun is harmless, so stray EndMarks while recording is off still do nothing. A test should begin a mark, turn recording off, end it, turn recording back on, and then expect BeginMark not to throw.

For the graph, posY1 and posY2 start at RenderArea.Height and x is p * renderWidth. Both are relative to the panel, but the line points are never offset, so the plot sits at the screen's top-left wherever the panel is. I'll add RenderArea.GetTopLeft() to both points and update the comment to say the heights are measured from the panel's top. A test should move the panel and check for orange pixels at the panel's offset, with none at the old origin position.